On first launch in a region whose currency isn't one of the five built-in ones (for example Russia, with RUB), the starter accounts and the base currency setting get that region's code. No matching currency row exists, so the app references an unknown currency. Every first-run currency should exist in the currencies table.

The seeder looks up CurrentRegionCurrencyCode once, and both starter accounts and the base-currency setting use that one value. Only the five entries in Currencies are inserted into the currencies table. When the region yields a code outside that list, the accounts and base currency point at a code with no row. Lookups for its name or symbol probably come back empty. The fix is to insert one more row when no entry in Currencies matches. I don't want to widen the built-in list, because no fixed list covers every region.

The lookup falls back to "USD", which is already seeded. So any other code must have come from a region, and I can build a RegionInfo from CultureInfo.CurrentCulture.Name again to read CurrencyEnglishName and CurrencySymbol. A test should switch CurrentCulture to ru-RU and build a fresh database. It should then assert that BaseCurrencyCode is "RUB" and that LoadCurrencies contains RUB, restoring the culture afterwards.